The shader property IDs in the mobile blur-with-mask effect have misleading names: they end in "String" even though they hold integer IDs from Shader.PropertyToID, and the one for _BlurTex is misspelled "Texutre". This makes the code harder to read and search. I want these fields named for what they actually hold, with the typo gone, matching the naming cleanup being done across the project. Rendering behaviour must stay exactly the same.

MobileBlurMask caches three property IDs as static readonly ints: blurAmountString for _BlurAmount, maskTextureString for _MaskTex, and blurTexutreString for _BlurTex. Despite the suffix, they are not strings. They are the integers that Shader.PropertyToID returns, and they are passed to material.SetFloat and material.SetTexture inside OnRenderImage. The "String" suffix wrongly suggests a string-keyed lookup, and the misspelling makes the _BlurTex field easy to miss when searching.

I'll rename them to blurAmountId, maskTextureId and blurTextureId, then update every use in OnRenderImage: the SetFloat for the blur amount, the three SetTexture calls for the mask (including the Texture2D.whiteTexture fallback when maskTexture is null), and the SetTexture that binds blurTexture after the first Blit. The "Id" suffix matches what the values are. The sibling MobileBlur component uses the same _BlurAmount field and gets the same name, so both classes read alike. I'm keeping these as private static readonly fields on each class rather than pulling them into a shared holder, because that would widen a naming cleanup into a structural change.

Nothing outside the class should refer to these fields, since they have no access modifier and default to private. A project-wide search for the old names is still worth doing before finishing. The property strings, pass indices (KernelSize-2 and the combine pass) and call order all stay the same, so runtime behaviour is unchanged. A test only needs to confirm the project compiles and the masked blur looks the same with and without a mask texture.